The test suite has no coverage of the boss level. A regression there, such as the boss not spawning, bullets not hurting it, or a kill not ending the match as a win, would go unnoticed. I want a test that starts the boss mission and drives the player to the boss trigger. It should shoot the boss down and confirm that the game ends, the match result screen appears, and the run counts as a success.

StartRace logs in and, only for "Mission_7", unlocks the first 18 map levels and puts the first car on carId 7 before clicking Play and the mission button. The boss mission lies past more levels, so the unlock loop has to run further for it, to 24 levels. It probably also needs a car that can shoot. I plan to share the branch between "Mission_7" and "Mission_boss", choose the unlock count from the mission name, and use carId 9 for both. That changes Mission_7's car too, which I still need to check against the existing Mission_7 tests.

The test scene builder needs the pieces this test relies on. That means player and boss bullet prefabs with a BulletItem type and hurtHP of 1, and a boss prefab with BossItem and a maxHP of 3. It also means a BossTriggerItem placed on boss-mode levels. Those go in alongside this test.

The test checks that gameMode is GameModeZhancheBoss and hits the BossTriggerItem. It then waits, up to 600, until both a BossItem and a BulletItem exist. From the bullets I pick the one whose bulletType is BulletTypePlayer. I drive the collision directly by sending OnTriggerEnter to the boss three times with that bullet's collider. Waiting for real projectile hits would be slow and flaky. The three hits match maxHP 3 times hurtHP 1, so the count must stay in step with the builder values.

The test asserts that isOver is true right after the third hit. It then waits for UIMatchResult and asserts isSuccess, which pins down that a boss kill ends the match as a win, not just as an end.